The installer is unreliable in two situations. When OmniPOS is still running, setup ends those instances but then goes straight on to replace files, so extraction can still fail on files that are locked. And if an installation error happens after the user has already closed the setup window with Cancel, the error handling itself fails instead of ending quietly. Setup should cope with both cases.

Before it creates the target directory, the install routine loops over Process.GetProcessesByName("OmniPOS") and calls proc.Kill() on each one, swallowing any exception. Kill only starts the termination, though. The copy steps that follow can run while the old process still holds its executable and DLLs open, and that is the file-lock failure this loop exists to prevent. I'll call proc.WaitForExit() right after Kill, inside the same try, so a process that has already exited or cannot be waited on is still ignored. I'm not adding a timeout. A killed process should exit promptly, but this is worth keeping in mind if setup ever seems to hang at this step.

The catch block of the install routine uses this.Invoke to reset _isInstalling, re-enable btnInstall, btnBrowse and txtDestination, set lblStatus, and show a MessageBox. If Cancel has already closed the form, Invoke probably throws on the background thread, and nothing catches it. I could check IsDisposed or IsHandleCreated first, but the form can still close between that check and the Invoke call. So I'll wrap the Invoke call in a try with an empty catch. Once the window is gone, no one is left to tell.

A test should start setup while an OmniPOS process is running and confirm that the files are replaced.